The HTTP client's internal message handler keeps a reference to the whole communication object, which is handed to it from inside that object's constructor, only so it can read the per-call headers. The handler should depend on just the per-call header state. Observable behaviour must stay the same: per-call headers still reach requests and stay isolated between concurrent calls.

Right now the constructor builds the HttpClient with a CallHeadersHandler that receives `this`. The handler stores it as `_owner` and, in SendAsync, reaches into `_owner._callHeaders.Value` to pick up the headers for the current async flow. So the handler is tied to the entire HttpCommunication even though it only ever touches one field. It also receives a partly built object, because the constructor has not finished when `this` is passed. I'll give the handler the AsyncLocal<Dictionary<string, string>> itself and have it read `_callHeaders.Value` directly. The AsyncLocal is one shared instance, so values set per call flow through exactly as they do now. The null check and the AddHeaders call stay as they are.

One thing needs confirming: `_callHeaders` has to be assigned before the HttpClient is created, probably through a field initializer. If it were set later in the constructor, the handler would hold null and fail on the first send. Tests should check that headers set for a call appear on the outgoing request, that nothing is added when no headers are set, and that two concurrent calls each see only their own headers.